A new Observation's constructor sets its empty measurement values and default distance, vertical and target types with bare numbers such as -1E+20, 2u and 3u. This hides their meaning as "no value" and "no type". The defaults should use the project's named null value and "none" types, with no change in behaviour.

The constructor seeds m_dAngle, m_dDistance, m_dVertical and m_dTarget with the literal -1E+20. It sets m_iDistanceType and m_iTargetType to 2u and m_iVerticalType to 3u. Only the comment on angle type 9 and vertical type 3 says what any of these mean, and a reader cannot tell that 2u stands for "none". Because no other file changes, SurveyConstants.kNullValue, DistanceType.kNone, VerticalType.kNone and TargetType.kNone must already exist. I use them so the constructor states its intent and stays in step with any code that compares against these sentinels.

Before relying on this, I need to confirm that kNullValue equals -1E+20 and that the three kNone values equal 2, 3 and 2. I also need to check that they assign to the uint-typed fields without a cast. Otherwise writeFBKFile would start emitting distance, vertical or target codes for untouched observations. I leave m_iAngleType at 9u, because I haven't confirmed that a matching named angle constant exists. The comment still mentions vertical type 3 and may need rewording. A test should build a default Observation, check each field against the old numeric values, and check that its FBK output carries no angle or vertical code, as before.